The key handlers for the goods class list check F2, Enter and Escape against a separate `Keys` enum instead of the key codes that come with the key event. They should use the event's own key definitions so the key checks stay consistent and still compile and behave correctly if `Keys` goes away or its values drift.

Right now the handlers cast members of a standalone `Keys` enum to uint and compare them with `evt.KeyCode`. The F2 check triggers `OnModify`. In the option-edit `OnKeyDown`, Enter commits through `OnLostEditFocus`, and Escape handles the case where `editContent` is not empty. The comparison is only correct if `Keys` uses the same numbering as the codes the event delivers, and the key event argument type already has its own nested `KeyArguments.KEY` enum. I'll compare against that enum so the codes come from the same source as `KeyCode`. Note that the escape member there is named `ESCAPE`, not `ESC`.

Other files probably still use `Keys` and need the same switch. If `Keys` is then unused, it can probably be removed, but I should check that first. A test should send F2, Enter and Escape key-down events and confirm that modify, commit and cancel each still fire. It should also confirm that other keys fall through.